The flight log's data.csv header glues the time column name directly onto the first logged dataref, with no separating comma. The header then has one column fewer than the data rows, so anything reading the CSV misaligns every column. The header needs its columns correctly separated.

When a new log is created, LogWriter writes the header as "sim/time/total_running_time_sec" followed by the datarefs joined with commas. There is no delimiter between the time name and the first ref, so the two fuse into one bogus column name. OpenExisting rebuilds that same string to decide whether a resumed flight matches. Because the check agrees with the write, resuming works today, but the bad header goes unnoticed. The fix is to add the comma after the time column name. The comment already says the two strings must stay identical, so I fix both places together rather than changing only the writer. Changing only the writer would make every fresh log fail its own resume check.

I should probably also pull the header into one shared helper so the two places cannot drift apart again. The catch is existing logs written with the old fused header: OpenExisting will now reject them with "logged variable set differs from the resumed flight log". I need to decide whether that is acceptable or whether the old form should also be accepted. Another open question is an empty refs list, which now leaves a trailing comma in the header. I still need to check whether callers can pass an empty list. Tests should pin the exact header text of a new log, check that a fresh log resumes successfully, and confirm the header's comma count matches the comma count in the data rows.